When I edit a child whose supplement valid-till date is already set, the month picker opens with no month selected, though the year shows correctly. The stored month should be preselected so users don't re-pick it or save an empty month by mistake.

When the valid-till date's year is after 1970, the picker's initial values are set. `yearSelection` comes from the year, and `monthSelection` comes from `CoreClock.getMonthName(month)` with no culture argument. The list entries are built with a culture, so the name from this call can be spelled differently from every entry. When that happens the picker has nothing to match and starts empty. The old comment already says this, so the cause is clear.

I'll pass `App.CultureInfoDE` to this call so the name is built the same way as the list. Matching by month number would also work, but the picker is keyed on the name string, so using the same culture is the smallest fix. The year check stays as it is, so rows with no real date still get the current-year defaults. A test should open a child whose date is after 1970 and check that `monthSelection` equals the matching list entry. I should probably also check other places that call `getMonthName` without a culture.